The Cap hat now gives a small sight-distance bonus, but the item descriptions players see still list only its defense and warmth. Long-pressing the Cap in the backpack, and opening its info from the equipped hat slot, should both show "Sight Distance:1" after the existing stats. The two views keep their current formatting. Without this, players cannot tell that wearing the Cap lets them see farther. The tests that check these description strings need to expect the new text.

The tests currently pin the Cap's info to "Defense:2 | Warm:5" in the backpack long-click view. In the equipment panel's ShowItemInfo view they pin it to "Defense:2 | Warm:5 | ". The Cap's data is changing so that it carries a sight distance of 1. In the equipment export line, the fifth numeric column goes from 0 to 1, which is probably that field. The info builder probably skips stats whose value is zero, which would explain why sight distance never appeared before. With a non-zero value it should now show up as "Sight Distance:1", placed after Warm.

I am updating the expected strings rather than changing how the text is built, because nothing about the formatting is meant to change. The backpack view joins entries with " | " and has no trailing separator. The equipment panel ends every entry with " | ", including the last one. So the new entry has to follow each view's own convention: "Defense:2 | Warm:5 | Sight Distance:1" in the backpack and "Defense:2 | Warm:5 | Sight Distance:1 | " in the panel. The other items in the long-click loop (Can, RawMeat, Bandage, Pistol with Compensator, RedDot) keep their expected text unchanged.

The tests should confirm three things. The label reads exactly "Sight Distance". The value prints as "1", not "1.0". The entry sits in the same place in both views. The sibling test files that change alongside this one cover the export columns and the balance tweaks, so this file only needs the two Cap strings changed.